Several data-access methods in the collector model put a query or sort result into a local variable only to return it on the next line. This adds noise for no gain. Return the results directly so the methods are shorter and easier to scan, and keep their behaviour exactly as it is.

Two of the service-order methods load orders and attach each one's Customer by matching CustomerIdentifier against Identifier. Both then sort by Code into a local called orders and return it. GetFields does the same thing: it filters Field rows by FkIdentifier and !Removed into items, then returns items. Neither variable is inspected, changed or reused, so it is only an extra name and a blank line. I'll return the expressions directly.

The sort stays OrderBy on Code and each result is still materialised with ToList. The filter condition and the customer-matching loop are not touched, so callers get the same lists in the same order. Nothing else needs to change. Existing tests should still pass as they are: same counts, orders sorted by Code, customers attached, and removed fields excluded. Those are the things to check.